Controllers decide whether to show the approve and sign actions by testing the record's right value against a scattered set of right flag names. This controller gates both on a flow-check bit. It should use the project's standard approval right, like the other detail pages, so the buttons appear consistently.

Right now `ViewBag.isCheck` is first set elsewhere and then, inside the guarded branch, ANDed with whether `opRight` contains all bits of `OperationRightType.FlowCheck`. `ViewBag.isSign` starts true and, only when `ViewBag.IsSignPerson == false`, is ANDed with the same `FlowCheck` test. Because the comparison is `== false`, a null `IsSignPerson` leaves signing allowed. The related controllers are moving from ad hoc names like `Check`, `RightCheck`, `MyTodoCheck`, `APPROVE` and `RightModuleAuditCheck` to `Audit` for approval, and most use `SignPerson` for signing. This one should follow.

I will replace `FlowCheck` with `Audit` in both tests. I will not switch the sign test to `SignPerson`. In this controller the sign gate uses the same bit as approval, and the sign-person case is already covered by `IsSignPerson`, so I want to keep that pairing. The car-use controller does the same. The enum members and the other callers still need a look. A test should pin down three things. With the `Audit` bit both flags stay as computed. Without it both drop to false inside their branches. A true or null `IsSignPerson` leaves `isSign` true.